Several finally blocks that release HTTP responses and request streams cast the object to IDisposable before calling Dispose. The cast is noise that hides intent. The cleanup should read as a plain Dispose call, and behaviour should stay exactly the same.

Each affected finally block checks the variable (Response, webresponse, and in the companion file resp, resp2, myRequestStream) for null, then calls ((IDisposable)x).Dispose(). These are probably HttpWebResponse/WebResponse and Stream objects. Both expose a public Dispose through IDisposable, so the cast does nothing. It looks like the object might only implement the interface explicitly, which misleads anyone reading the code. I'll call x.Dispose() directly and keep the null guard and the try/finally structure as they are. A using block would be neater, but these variables are assigned inside the try and checked later. Restructuring that flow is a larger change than this cleanup needs.

If any variable's declared type doesn't expose a public Dispose, the direct call won't compile. So I need to confirm the declared types in both files, and the build will catch any that don't. No runtime behaviour changes. A test only needs to confirm that requests still complete, that responses are released, and that a null response doesn't throw in the finally.